The factory builds the junk-message controller but never gives it its feature data, so the classifier starts without the feature definitions from the main features database or its extension. Wanted: the controller created at start-up uses both feature sources before any mail is processed.

Today jcFactory creates the JunkMessagesController from the open connection and the analyzer name taken from the settings. It then hands the controller straight to the CommandProcessor and the other message processors. Nothing loads features into it. Application data exposes FEATURES_DB and FEATURES_DB_EXTENSION, so the place to load them is right after the controller is built. That way every processor built from it sees a controller that is fully set up. I call loadFeatures once for the base database and then once for the extension. Loading in that order probably lets the extension add to or override the base entries. Whether a missing extension key or file fails or is skipped inside loadFeatures still needs a look.

The _veltavo.org.win import is no longer used in this file, so I drop it. A test should check that a factory-built controller has the features from both sources, including the extension's entries.